After a hand, the target list updates its rows, but the jump-now indicator in a league-jump list stays frozen at the points it had on entry. It should follow the player's points after each hand: appear from the jump's reveal points, fill toward the jump, and fill and flame once the player reaches the next league.

The closure that ends the after-hand update does the final work. It shows the new rows with the league and its time left, shows the whole league again if it was empty, or shows the empty panel if there are no competitors now. Then it clears isUpdating and invokes updateFinished with the round info. Nothing in that sequence touches the indicator, so it only reflects the setup done at initialize time through showLeagueJump. The controller is getting an updateLeagueJump that reads leagueData again and handles the reveal, the fill, and the "reached the next league" case. This closure only needs to call it after the rows are shown and before isUpdating is cleared and updateFinished runs. That way the table hears "done" only when the indicator is current too. Lists without a jump keep _jumpNow null, and updateLeagueJump probably needs to return early for them; that still needs a look.

A test should drive hands through updateAfterHand. It should check that a hand landing at or past the reveal points shows the indicator with the right percent. It should check that a hand moving the player into the jump's target league shows 100 and the flame state. And it should check that the next hand re-sets the indicator, hidden, for the following league's jump.